The camera tests look up the same objects more than once. The saved-picture check calls Directory.GetFiles(folder)[0] twice, once to check the file name and once to read the image back. The pose-thumbnail check calls Object.FindObjectOfType<ScrollPage>() once to check the page count and again later to drive the flick. This duplication makes the tests noisier to read. It also leaves room for the two lookups to disagree if the folder or scene changes between them. The tests should look each object up once and reuse it, and what they assert should stay exactly the same.

In the save-picture test, I wait until exactly one png sits in the Goes7Colle folder. I then call Directory.GetFiles(folder) once for the name regex and a second time to read the bytes into a Texture2D. GetFiles returns whatever is in the folder at that moment. If anything else lands there in between, the name check and the pixel comparison could quietly look at different files. It is cleaner to capture the path once into a local `saved` and use it for both. The unfiltered GetFiles call could in principle pick up a non-png file, but I am keeping its behaviour as it is, not tightening it here.

In the pose test, horizontalPages is read from one FindObjectOfType<ScrollPage>() call. A local `scroll` is only declared further down, before the drag sequence. I want a single lookup near the top, so the page-count assert and the OnBeginDrag/OnDrag flick clearly work on the same component. That also means deleting the later declaration, or the method would fail to compile with a duplicate local. The thumbnail tap between the two points does not need the scroll object, so moving its lookup earlier changes nothing in order-sensitive behaviour.

Nothing outside this test class needs to change. The assertions stay identical: the date-time file name, matching image size and pixel, four pages, and the one-page flick. So the tests should pin down the same outcomes as before, just against one resolved file path and one ScrollPage instance.